The enemy movement scripts check raycasts and the horizontal flag by comparing them against a local boolean that is set to true. The clearance checks read "Physics.Raycast(...) != a", and the collision handler reads "horizontal == a". These checks are hard to read, and the throwaway local in every method adds clutter. The same pattern repeats across the enemy classes. I want these conditions written as plain boolean tests so the turning and clearance logic reads clearly. Behaviour must stay exactly the same: same rays, same distances, same layer masks, same resulting state changes.

In enemy8 each clearance method, and OnControllerColliderHit too, starts by declaring a local bool a set to true. The conditions then compare against it. CheckUpClearence and CheckSideClearence fire rays of length 6 from tr/tl or rt/rl, with layerMask, in both directions. Each ray result is tested with "!= a". The check passes when both probes on one side miss. The numbered variants CheckUpClearence2/3 and CheckSideClearence2/3 work the same way for a single direction and use no mask. The collision handler picks Switch1 or Switch2 based on "horizontal == a" or "horizontal != a".

Nothing here is functionally broken. The problem is readability. Comparing a bool against a constant true is just the value itself, or its negation, dressed up. A reader has to look up what a is before the condition makes sense. The local has no other use, so every method carries a dead declaration.

The fix is mechanical. "x != a" becomes "!x", "horizontal == a" becomes "horizontal", and "horizontal != a" becomes "!horizontal". Then the locals go. I keep the existing parentheses and the OR-of-ANDs grouping as they are. That way the precedence is plainly unchanged and the turning rules still need both probes clear on one side. I'm not reworking the structure, merging the numbered variants, or pulling out a helper for the paired raycasts. That might be tempting, but it widens the change, and this pass should only clarify, not change behaviour. The ray lengths, masks, direction vectors and assignments (movement_x, movement_z, speed, the up/down flags and their numbered forms) all stay the same.

Edge cases are few because the rewrite is a pure boolean identity. Since a is always true, "r != true" equals "!r" for every value of r. Short-circuit evaluation also stays the same, because the operands keep their order. In the clearance methods with no mask, the rays without a layerMask argument keep using the default overload. Random.Range(0,5) and the m == 1 gate are untouched, so the one-in-five switch chance stays the same.

The same pattern exists in the other enemy scripts. enemy6, enemy11 and Enemy5 use a local b or a in their collision handlers and clearance checks, and enemy2 uses one in its clearance checks; those get the same treatment so the classes stay consistent. Other enemy files probably follow the pattern too and need a look. A search for locals set to true and compared with Physics.Raycast or horizontal should find them. Enemy5 already uses "horizontal == false" in its else branch. That comparison is harmless and can stay or be simplified.

There isn't much to test, but anything that can be exercised should show unchanged turning decisions. With both probes hitting on both sides, no axis switch happens. With both probes missing on one side, the up/down flag clears and the movement vector and speed are set. With only one probe missing on a side, there's no switch. In the collision handler, a value of 1 from the random draw starts Switch1 when horizontal is true and Switch2 when it is false. A compile across all enemy scripts confirms no leftover references to the removed locals.